In the pink champion's attack code, several hitbox-placement blocks compute a value of plus or minus one from the sprite's flip state and store it in a local called `rotation`. The name is misleading. The value is not a rotation. It is the horizontal facing direction used to offset the hitbox in front of the champion, and it sits right next to `flipRotation`, which is an actual angle. Readers easily mix the two up. The local should be named for what it is, and hitbox placement must behave exactly as it does now.

In each attack routine I read the champion's position and derive `flipRotation` from `SpriteRenderer.flipX` as 0 or 180 degrees. From that I derive a second local, `rotation`, which is 1 or -1, and then add a distance times that sign to `position.x`. The distances are 0.7 plus the `_moveDistance` entry indexed by `_attackStack - 1`, and fixed offsets of 0.7, 1.5, 1.8 and 2. The sign variable is purely a facing direction along x. Calling it `rotation` next to a genuine angle invites someone to pass it where degrees are expected, or to "fix" the ternary by thinking it is wrong.

I'm renaming that local to `direction` in every block where this pattern appears. The other option the code suggests is to drop `flipRotation` entirely and compute the sign straight from `flipX`. That would also remove the double-negated ternaries in the later blocks, where `flipRotation` is 0 when flipX is true and the sign is then -1. But `flipRotation` may well be used further down, probably for the spawned hitbox's orientation, and that still needs a look. So I'm keeping this change to a pure rename and leaving every expression exactly as it is. That way the sign mapping stays identical: the first block gives 1 when not flipped and -1 when flipped, and the later blocks produce the same mapping through the inverted angle.

These are block-local variables. As far as I can tell nothing outside each block refers to `rotation`, though I'll confirm there are no other usages in those scopes before renaming. No behavior changes, so a test only needs to pin the existing result: for each attack, with flipX false and true, the computed hitbox x-position matches the champion's x plus or minus the expected offset. For the stacked attack, it should match for `_attackStack` values 1 and 2, and the state flag should still be 8 or 9.